The JSON reader/writer helpers in AstIO are hard to read. Simple steps are spread over throwaway locals that are only assigned once and then passed on, or that are declared, filled from a second variable, and returned. Several calls also carry long explicit casts to types the argument already converts to. Readers have to trace noise to see what each closure or case actually does. I want these helpers to read as direct expressions while behaving exactly as before: same parse results, same identifier collection order, and the same arity error message text.

AstIO walks X64instr expressions and operands to collect identifiers, and it builds chains of curried FSharpFunc subclasses that parse JSON into Ast.Item and X64instr.R8. Today most of those bodies go through intermediate locals that add nothing. In the Binary case of the identifier walk, the current list is copied into ps, the left child into item, and the right child into item3 before recursing. The EA32 and EA64 operand cases do the same with the displacement. Each factory Invoke declares a variable, stores the inner call's result in a second variable, copies it into the first, and only then wraps it. The arity-error path also casts a ParseErrorRaiser, a PrintfFormat, and a NamedItemParserFactory to types they already convert to.

Nothing here is a functional bug. It is readability. The plan is to inline each single-use local into the expression that consumes it and to drop the redundant casts. I am not restructuring the curried closure chain or replacing the printf-based message with string interpolation. Either would change how the error text is produced, and both are bigger than what is needed. The goal is that every method still computes the same value in the same order.

The Binary case needs the most care. The loop reassigns both s and expr. After inlining, s becomes CollectExprIds(s, binary.Item2), and then expr becomes binary.Item3. That is safe because binary is its own local, cast from expr before either reassignment. So reading Item3 after s changes still reaches the original node's right child. The right child is now read after the recursive call rather than before it. The union is an immutable F# value, so the order of that read makes no difference. The comment about "a + b" putting b at the head and a in the tail still holds, because the left side is still collected first.

The casts also need checking before I remove them. PrintFormatToStringThen receives its generic arguments explicitly, so dropping the cast only needs two things. ParseErrorRaiser must be a subclass of FSharpFunc<string, Ast.Item>. The five-parameter PrintfFormat must convert implicitly to the four-parameter one, which it should as a subclass in FSharp.Core. Likewise, InvokeFast is called with explicit type arguments, so overload resolution stays fixed to the four-argument form, and NamedItemParserFactory only needs to derive from the expected nested FSharpFunc type. I still want to confirm those base classes in the project, but the compiler will report it if either is wrong. The format string stays the same, as does the item + 1 expected count, which accounts for the tag slot.

The same pattern shows up in the sibling AstIO partial files. The M32d and M32 binders, the I_M16ds adapters, and the I_M32ds literal readers that index x[1]["K"] all need the same cleanup. So do the I_R16ds encoder cases that assign the cast into an unused variable inside an expression. Those should change together so the partial class reads consistently. Other files in the class probably follow the same shape and still need a look.

Since behavior should not move, tests should lock it in. For the walker, "a + b" should still yield b at the head with a after it, and an EA32 or EA64 operand should contribute only the identifiers in its displacement. For parsing, I want a round trip of representative Ast.Item and R8 values through JSON. I also want an arity failure, for example a case expecting one argument given just ["Mem"], that still throws with "wrong arity: got 1 expected 2" in the message.